When loggers are programmed in permanent mode with more than one module connected, only the first module gets to work through the logger list. A logger that is in range of the second module only is never targeted, because a failure on the first module ends the run. Every module should try every logger. The result should be false if any logger failed anywhere, and the status should still report the failure.

ProgramLoggers sets m_IsRunningReadback once, before the loop over Device.Manager.ConnectedDevices, but each module's finally clears it. The flag doubles as the cancel signal, so the second module probably sees a cancel and skips its loggers. Worse, the try block returns false as soon as result.HasMessages is true, right after the first module. With two modules, each logger is out of the other module's range, so the first module always records a message and the second never runs. I'll set the flag again at the top of each iteration, as ProgramV1 does. I'll drop the early return and return !result.HasMessages after the loop, so every module has run before the result is decided. A cancel between loggers still stops only the current module's loop.

Nearby, I'll make the readback's finally restore savedMode only once it has actually been queried. I'll also release the write lock if the modem reset command throws, since the finally does not cover that call. The test connects two modules, each seeing one of the loggers. It snapshots both traces, because the connection's own readback has already targeted the logger. After programming, it checks "/TARGET=3C4D" on the first trace, "/TARGET=5E6F" on the second, and that the status contains the loggers label with sConfigProgrammingFailed.